The add-in does not cooperate with the external Talneno scheduler. Pressing the Taskline toolbar button a second time, while the scheduler window is already open, starts another scheduler process. It should instead show a dialog saying "Talneno is already running." and start nothing. Also, while the scheduler is updating tasks or CTEs, the add-in's change tracking processes those writes as if a user made them, and that corrupts the tracked state. Changes made during a scheduler update should be left alone. Once the update has ended, or the scheduler has gone away, normal tracking should resume.

The explorer toolbar test, J10_ExplorerTrackingAndToolbar, presses "Tas&kline" once and only checks that the stub log starts with "Talneno". Nothing covers a second press. Nothing stops a second scheduler from starting when the scheduler is already up. The task and CTE trackers also react to every save, with no notion of an update coming from the scheduler. A scheduler write to ActualWork would therefore update @PrevAW and run the work bookkeeping as though a user had typed it.

On the toolbar side, I want the click handler to check whether the scheduler's window is present before it launches anything. If it is, it should show a message and return. The test then extends the script: "scheduler start" simulates the window appearing, and a second "click Tas&kline" follows. It asserts that the stub log holds exactly one "Talneno " entry. It also asserts that the second click prints only the dialog line "[dialog] Talneno is already running." and "[answer] OK". Comparing the whole stub log, rather than using StartsWith, is what proves that no second start happened.

For tracking, the scheduler calls exposed methods, TaskUpdateStarted and TaskUpdateEnded, around its bulk edits; CTEUpdateStarted does the same on the CTE side. I considered a simple flag that ignores changes while the scheduler window exists. That would block legitimate user edits for as long as the scheduler stays open, so bracketing by explicit start and end calls is better. The edge case is a scheduler that calls "started" and then exits or crashes without calling "ended". The CTE test covers this: after "scheduler stop", a completed CTE is processed again and ActualWork becomes 60. So the add-in has to check that the scheduler is still running, and end the update itself if it is gone.

In the API test I add a task L. The script sets ActualWork=30 on it inside TaskUpdateStarted and expects @PrevAW=0, which shows the save was ignored. After TaskUpdateEnded it sets ActualWork=40 and expects @PrevAW=40, which shows processing has resumed. The host test harness probably needs the "scheduler start" and "scheduler stop" commands to simulate the window, and a category command for the unrelated ForceCategory test. I still need to look at how the harness models the scheduler's window.